The DMS action dialogs, including SchrankaVyber, still live in the QuareNia namespace and depend on the WpfAldemexControls window type. The client and its shared WPF controls are moving to the AspeClient/Aspe naming. This file needs to follow, because leftover old names will not compile against the renamed assemblies.

SchrankaVyber is declared in QuareNia.modulDMS.Akce. It imports QuareNia.modulDMS.Resources for DokumentyStrings and WpfAldemexControls for the host window. It exposes an AldemexWindow ParentWindow property and creates that window in initWindow, then sets the title, calls nastavDruhyRadek and hooks Loaded. Sibling dialogs in the same folder, such as SchrankaSpravce, VlastnostiAdresare and ReferencovaneDokumenty, are being moved to AspeClient.modulDMS.Akce and AspeWindow from WpfAspeControls at the same time. If this file stays behind, it points at a namespace and a type that no longer exist, and its partial class stops matching its XAML half.

The change is purely mechanical. I swap the two usings, the namespace, and the two references to the window type, and leave the behaviour alone. The Aldemex.Dms.* business-layer usings stay as they are, since those assemblies are not part of this rename. I still need to check that the XAML x:Class for SchrankaVyber is updated to the new namespace, and that callers now expect AspeWindow. The check that matters is that the solution builds and the dialog still opens with its title and toolbar.